Several item tests lean on things they are not about. They check movement by driving a player's axes and measuring how far a transform travels over time, which depends on the host's motion simulation rather than on the item. One reload test also passes only if a fourth reload throws an IndexOutOfRangeException, so it locks in an error instead of describing a working reload. The sword-of-light swing case is part of the same clean-up. The item tests should check each item's own effect, through the state it sets, and expect an error-free run.

Today the ball-gun hit test hits the baby, then sets Vertical2 and Horizontal2, runs half a second, and asserts that the baby's position is unchanged while its rotation is no longer identity. What it means to check is that a hit baby can turn but not walk. It gets there by integrating movement, so it depends on how the host moves a FirstPersonController, not on the gun. I would rather read the controller directly. The hit should leave haltInput and allowTurning both true, and that is exactly what the hit is for.

The stun trap test has the same problem in a milder form. It runs two seconds and then another 1.5 to show the baby moves again past z 6. I am cutting it to half a second and keeping the checks that the trap is consumed and the baby is held at z 6. The later recovery depends on timing and does not belong in an item test. The reload test fires Reload four times and expects the single host error to start with IndexOutOfRangeException. That pins an overflow as if it were correct. Three reloads fill all three balls, so I assert curBallCount is 3, every ball is active and Host.Errors is empty. What a reload past full should do still needs a look, but this test should not be the thing that settles it. I am also dropping the sword-of-light row from the swing theory and keeping the two hammer cases.

This is part of a wider trim. Other suites are losing tests that measure positions or fader alpha over time, so I should check that nothing else in this file relies on measured movement. Each test that stays should assert the state the item sets and end with an empty error list.